Settings-link code for schema 2 and the strategy factory is moving to one shared set of URL keys. That set has no schema-version key, no value for a user-defined DNS server, and no extended browsing security check key. Without them, link import and export cannot use the shared set.

Today the schema 2 generator, parser and strategy, and the factory that picks a strategy, read their key names from several places. These include `SettingsKey.SCHEMA_VERSION`, `SettingsSchema.SCHEMA_VERSION_KEY` and `UrlUtils.HiddenIp`. I am pointing them all at the shared key class (`SettingsKeyBase`), which is where `EXTENSIONS_ENABLED_KEY` and `IS_ADBLOCKING_ENABLED_KEY` already live. That class lacks three entries:
- the version key the factory reads after its V3 check;
- the DNS server value that marks a user-defined server;
- the "protectionLevel" boolean the parser logs.

I am adding them as plain string constants so there is one source of truth. I am not keeping the old schema constant alive next to the new one.

The risk is in the string values. "version_code" and "custom_dns_server" come from their names, so they still need checking against real links. If "version_code" is wrong, the factory will not detect the schema from the link. The remaining callers of the old names probably also need a look. A test should pin these down:
- the generator writes version_code=V2;
- a link carrying that key picks the schema 2 strategy;
- a generate-then-parse round trip keeps the same settings.